During a DFU upload over UART, the retransmission budget is shared across the whole transfer rather than given to each packet. After a few scattered ack timeouts on earlier packets, a later packet that misses a single ack is reported as a failure. Acks can also be missed when noise bytes come before them in the same read. The timer expiry and the UART indication can also run at the same moment and corrupt the shared counters. Each packet should get its full set of resends, an ack should be recognised wherever it appears in a read, and the ack state should stay consistent.

Right now _t702WaitForPeerAckTimer_onExpiryGenericHandler post-increments _n702 and compares it against _N702_MAX (3), so resends happen while _n702 is 0, 1 and 2. Nothing ever sets it back to zero. The limit therefore applies to the whole upload, not to one packet. The natural place to reset it is in handleUartInd, in the branch where the ack is confirmed and the timer is stopped, so the next packet starts fresh. I'll also extend the doc comment on _N702_MAX to state this.

The ack matcher in handleUartInd sets _ackedIndex to 0 and breaks out of the loop on the first mismatched byte. That throws away the rest of the read, so "garbage + ack" in one chunk never matches. Instead of breaking, I'll continue scanning. On a mismatch, I'll set _ackedIndex to 1 if the mismatched byte equals _ACK_PATTERN[0], and to 0 otherwise, so that byte can start a new match. This is not full KMP. If the pattern has a longer self-overlap, a match can still slip. I still need to look at the pattern bytes to check this, but a first-byte restart probably covers it. Bytes after a completed ack are still ignored.

The timer callback probably runs on a different thread from the UART indication. Both handlers touch _n702, _ackedIndex and the timer. Marking both methods MethodImplOptions.Synchronized serialises them on the instance without adding a lock object. A test should cover three things: several packets, each needing two resends, all complete; noise followed by an ack in one read stops the timer; a split ack across reads still matches.